On the affairs query page, the status, radio selection, current ID and surname are kept in static fields. Static fields are shared by everyone using the application, so one user's filter or surname can leak into another user's view. Each page request should use only its own user's values.

The page class keeps intStatus, radioValue, strCurID and strSurName as static fields. In ASP.NET a static field lives for the whole application domain. So when two logged-in users hit this page at once, the later request overwrites the values, and the earlier user's postbacks read them back. In particular, strSurName comes from wp.strSurName, which is probably session-based, and only on first load. A different user could then have queries run with the wrong surname. The fix is to make these instance fields.

Instance fields are recreated on every request. So strSurName can no longer be set only when !IsPostBack. I'll move that assignment to the top of Page_Load so every request, postbacks included, gets the current user's value. radioValue, intStatus and strCurID are still only set in some code paths. Any handler that reads them on a postback needs checking. If it expects them to survive between requests, they probably belong in ViewState. A test should run two sessions with different surnames and check that each postback query uses its own surname.